The purchase debit/credit note form routes some actions through tiny wrappers with opaque names. `dak` only updates the status bar after a refresh, and `dcd` only loads a note by number. Anyone reading the refresh handlers or the query-box lookup has to chase these names to learn what happens. The handlers should say directly that they update the status bar and load the note details, with no change in behaviour.

In this partial class, `dak()` does nothing but call `UpdateStatusBar()`, and `dcd(noteNo)` does nothing but call `LoadNoteDetails(noteNo)`. Their only purpose is to give an unclear name to an already well-named call. `btnRefresh_Click` here calls `dak` after `LoadPurchaseReport()`. In other files, `RefreshButton_Click` does the same, and the handler that reads `csu.Text` calls `dcd` when the text is not blank. I'll inline both wrappers at those call sites and delete them. Renaming them instead would still leave a pointless layer. I'll leave `czq` and `dbn` alone because they do more or encode a specific state. The blank-text guard around the `csu` lookup stays exactly as it is.

I still need to search the project for any other callers of `dak` or `dcd`, for example designer-wired events. If I miss one, the build breaks. That breakage is also the signal I rely on. A test should confirm two things: refreshing still reloads the report and then updates the status bar, and a non-empty query box still loads that note's details while an empty one does nothing.